When a new statement is created from a template, the statement type on the form stays wherever it was set rather than following the chosen template. Choosing the cash flow or retained earnings template with the type left alone therefore draws the wrong thing, or nothing useful, both at start-up and through Add New Statement. Picking a template should be enough: the statement should come out as that template describes, whatever the type box held before. Each standard template (Income, Cash Flow, Retained Earnings) should draw its sheet with its figures on both paths.

Today the new-statement form has separate Template and Type boxes. Later processing (step 063) reads the template by the type handed on, so a mismatched pair quietly goes wrong. Our test harness hides this. StatementWorkbook carries NewStatementType, defaulting to IncomeStatement, and forces TypeBox to it whenever it answers NewMultiStatementForm. So every test has run with the type chosen by hand, and only the income template really matched.

The fix belongs in the form. Each non-Word template XML names its own StatementTypes element, so when TemplateBox's selection changes I load that file from the default template folder, parse the element into the enum, and set TypeBox from it. I skip null selections and Word templates, since those carry no such element. I'd rather do this than validate the pair on Create or drop TypeBox. The user can still override the type after picking a template, and the template stays the single source of the default. A second issue appears here: the templates write CashFlow and RetainedEarnings, while StatementTypeHelper uses CashFlowAnalysis and RetainedEarningsSchedule. I make those two aliases of the template values in StatementTypes. I also order the members so that XmlSerializer and Mono's ToString give back the templates' names, which are the resource keys. CashFlowAnalysis moves to the end for that reason. Code that switches on both names, or relies on their numeric values, probably needs checking, because they now collapse into one value.

In the harness, NewStatementType goes away and the TypeBox assignment becomes a note that the type is left as the template sets it. If a test still needs to force the type, it can do so through Answer itself.

The new theory covers Income.xml, CashFlow.xml and RetainedEarnings.xml. For each, it opens the starter with that template, then answers AddTemplateForm with the same template and triggers FsdButtonHandler.AddNewStatementClick. It then checks that both the original sheet and the "1" copy hold the expected amount at the given row in column 2. Neither path touches the type, so the test pins the type being derived from the template on both paths, not only on the form I changed.